When a move request targets the group that already contains the source object, the bridge correctly does nothing. Its success payload, however, reports savedProject = true, which claims a save happened when the project was never touched. Callers that rely on that flag to track or audit saves are misled. The no-op move result should report that no save occurred.

In the copy/move path, when deleteSource is set and ParentPath of the resolved source equals the destination path, the code returns early with BridgeResult.Success. The payload's own operationEvidence and note say no mutation was performed, yet savedProject is hardcoded to true. The code returns before any export, import or save call, so true is simply wrong. Other fields such as mode "move", the summarized source and the destination path are accurate and should stay as they are.

The fix is to set savedProject to false in that early return. I am not changing the short-circuit itself, and I am not adding a save just to make the flag true, because saving an untouched project would be a pointless side effect. This only applies to moves. A copy into the same group still goes on to the name-collision check that follows. A test should run a move whose source already sits in the target group and check two things: the result is ok, and savedProject is false. It should also check that no save is triggered, if the test harness lets me observe that.